Two problems in the movements grid. When a row's account is changed to one of the other kind (a charge account to a payment account, or the reverse), the amount should move to the other column without any message, but the user gets "not possible to edit" dialogs. Also, changing a row's master account corrupts its reference when the old room number appears inside the account digits.

When the account changes to one of the other kind, the code clears ForEdit and then writes Pago and Cargo with SetRowCellValue. Those writes re-enter the same cell-changed handler. ForEdit is cleared so that a zero amount is not reported, but the type checks still fall into a plain else branch. That branch shows "Cuenta de tipo Pago, no es posible editar el cargo." or "Cuenta no es de tipo Pago, no es posible editar." and sets flag to false, even though the program is making the write and not the user. I will make both branches else if (ForEdit), so the messages only appear for real user edits, and I will extend the comment to say so. A test in origin 4 should cover both directions. Account 102 with a 60 Cargo changed to 300 should give Efectivo|0|60, and 300 with a 60 Pago changed to 102 should give Restaurante|60|0. In both cases no dialogs should be seen.

For CtaMtra, the new reference is built with a string Replace of the editor's OldEditValue over the whole Referencia. With "101/Renta/1/" and an old value of 1, this rewrites the account digits as well. I will split on '/' and replace only the third part, and only when it equals the old value, then join the parts again. A reference with fewer parts stays unchanged. The existing test uses "202/Bar/1/", which does not contain the old value anywhere else, so I will switch it to "101/Renta/1/" and expect "101/Renta/7/".